Two bugs in the repeated-series drawing code. First, when a repeated series finds no points, the loop skips to the next series without restoring that series' saved state, so the next normal draw sees leftover values. Second, high-low bar rendering takes the reversed-axis flag from the X axis, so bars come out wrong when only the Y axis is reversed.

In the repeat-drawing loop, `h_rep_ser` temporarily gets its `m_dMinVisible` and `m_nIndexBegin` changed. After drawing, they are put back from `dMinStore` and `index_begin_store`, and the freeform point-line series is fixed up as well. The early `continue` when `a_pnt_repet` is null jumps past all of that restoring, so the series keeps its temporary index state. I will turn the early exit into a block guarded by `a_pnt_repet != null` that holds the line drawing and the width save and restore. The state restoration then runs on every path. I could instead duplicate the restores before the `continue`, but that would be fragile. The width restore can stay inside the guard, because the width is only overwritten by the compression step, which runs only when there are points.

Separately, the high-low bar path sets `s_reversedAxesY` from `XAxis.m_bReversed`. That is plainly a typo: it should read `YAxis`. Tests should cover two cases. A repeat with no points must leave `m_dMinVisible` and `m_nIndexBegin` unchanged. With only the Y axis reversed, high and low bars must be placed as the reversed Y axis expects.